In the role scene there is no way to find out which dressed style item a given rendered model object belongs to. For example, when the player touches the face or body, we can't tell which category item is worn there. The dress controller should be able to answer that, so the role scene can act on the part that was picked.

The dress controller keeps two maps. mDressedSytleItemLinkedRenderers maps each slot name to the SkinnedMeshRenderer that shows it. mDressedStyleItems holds the worn item data per slot, and CurrStyleItemData reads it. Lookups only go from slot to item and renderer, never from a scene object back to its slot. The role scene deals in GameObjects, such as a hit or dragged model part, so it needs the reverse lookup. I'll scan the renderer map for an entry whose renderer's gameObject is the given object, then return CurrStyleItemData for that key. A reverse dictionary would have to be kept in sync whenever dressing changes. A linear scan over a handful of slots is cheap and avoids that.

Some entries can hold a destroyed or unset renderer, so I skip null values rather than touching their gameObject. An object that matches no renderer returns null. A matched slot with no recorded item also returns null, because CurrStyleItemData already does that. Callers have to handle null. A test should check three things: passing the dressed face's renderer object gives back the face slot's current item, an unrelated object gives null, and the result follows the new item after a restyle.